The shared IFC database on belvaFenPriority.Instance is reached under three different member names across the Grasshopper components: DB in the profile-definition and opening-element components, _Database in the other profile component, and ifcFile in the Revit-side cut and type components. All three are meant to be the same active database. The inconsistency makes the code harder to read and search, and it invites mistakes when a new component picks the wrong name. Every component should reach the active database through one consistent, public name, and the components should keep behaving as they do now.

This component's SolveInstance reads the active database through belvaFenPriority.Instance.DB in several places. It stores it in a local db at the top. It then calls DB again for the ScaleSI rescale of the section properties, again as the database argument to IfcProfileDef.ift and IfcProfileDef.ifr, and again in both setData calls. Other components reach the same singleton through _Database or ifcFile. The names have probably drifted apart over time, and one of them is underscore-prefixed, which reads like a private field leaking out. The plan is to settle on a single public accessor, Database, and point every caller at it.

I could keep DB as the canonical name, or add forwarding aliases so old callers keep compiling. Aliases would leave three names alive and fix nothing. DB is terse and sits oddly next to IFC entities that already expose a Database property, such as profileDef.Database.mModel in the Revit component. Database matches that convention. This also means the singleton's class itself has to expose Database, and the older members should probably go away so nothing falls back to them. I still need to look at how that class declares them now, and whether DB, _Database and ifcFile really are the same object. If one of them is computed or lazily created differently, merging them could change behaviour.

In this file the change is mechanical. I replace each occurrence and leave the logic alone. The local db stays declared but is still bypassed in favour of repeated singleton lookups. I could route those calls through db, but that is a separate cleanup. The scaling by 1.0 / ScaleSI and the early returns stay exactly as they are. The opening-element component, the second profile component and the Revit cut and type components need the same substitution. So does any other file touching the old names, and a project-wide search should find none left.

The main test is that the solution compiles with no references to the old members. Beyond that, generating a profile from a curve and from a parsed section should produce the same profile definitions as before, with the same scaling. A Revit-side cut should still record its entity labels through setData against the active database.